On the group SMS page, the phone list and message content are cleared as soon as a send finishes, even when the send fails. The user then has to type everything again to retry. The fields should be cleared only when the send succeeds and kept when it fails.

There are two send paths in this page. Each one returns an expSend result. Inside Dispatcher.Invoke, each path sets groupSmsVm.SendPhones and SendContent to empty before args.FromBaseDto(expSend) runs. Nothing checks the outcome, so a failed send wipes out what the user typed. expSend already has a Flag, which probably marks success, so I will put both clears inside a check on expSend.Flag. I will keep that check inside the Dispatcher block and leave FromBaseDto unchanged, so the result is still reported either way. Both paths need the same fix. If only one changed, the two ways of sending would behave differently.

Edge case: if an exception is thrown before expSend exists, this code never runs and the fields already stay as they are. A test should cover both paths. A successful result should empty both properties, and a result with Flag false should keep the original phones and content.